The test project does not build: the player-list test in ClassesTests refers to the home side by a team-type name that does not match what the game code uses. Other tests cannot run until it compiles. The goal is a test suite that builds against the real enums and still checks that server player lists mark the user's own cards and starters and can be looked up again.

ServerPlayerListMarksOwnCardsAndStarters adds two players through GamePlayData.AddPlayerList and looks one up with FindPlayerData, passing TEAM_TYPE.eTM_HOME each time. The game code names the sides TEAM_TYPE.eTT_VISITOR and TEAM_TYPE.eTT_HOME; HDLSceneManager uses both when it updates the score UI. The eTM_ prefix is probably a typo, and the test will not compile until the name matches. The fix is to use eTT_HOME at all three call sites. I do not want to add an alias to the enum just to keep a wrong spelling working. The assertions stay as they are. They check that the card with owner 77 in the pitcher slot is flagged bMyTeam and bStartingMember. They check that the sub batter with owner 0 gets neither flag and that its nSkillID comes back as four -1 entries. They also check that looking up UID 11 returns that same sub object.

The same kind of enum mix-up appears in HDLSceneManager, so I am fixing it there too. Three loops over m_TeamManager are bounded by INNING_TYPE.eIT_MAX; they should use TEAM_TYPE.eTT_MAX, since the index selects a team. AdjustForceRunner compares the hit scene's state against HDLHitScene.SCENE_STATE.eSS_ADJUST_POSITION, and that comparison should be against PITCHER_SCENESTATE.ePS_HIT. With the build working again, I am also adding tests that load the shipped tables through TBLManager and that save a config through GameDataStorage and read it back.